With PGXP CPU tracking on, some word and halfword loads report the wrong memory address to the tracker. It happens when the load's destination register is also its base register. The tracker ends up looking up precision data at an address built from the loaded value, not the address actually read. Geometry that depends on those loads can lose precision or pick up unrelated tracked values.

The tracker should always get the address that was read, in this routine and in the other stage routines that have the same pattern. Emulated results must not change.

Each load in this routine is written as a read into a register, followed by a guarded call such as `PgxpCpu.Lw(rt, address, value)` or `PgxpCpu.Lh(...)`. That call passes the address expression again, for example `c.V0 - 26012u` or plain `c.V0`. It evaluates that expression a second time, after the read has already stored into the destination register. When the destination is not the base, as in `c.S3 = e.ReadU32(c.V0 + 8u)`, the second evaluation gives the same address and nothing goes wrong. When destination and base are the same, the tracker gets "loaded value minus 26012" instead of the address. The affected cases here are the `c.V0` loads of the two globals near the top, the `c.V0 = e.ReadU16(c.V0)` palette lookups in the tile loop, and the `c.V1` loads from the S4 copy, with and without the `+ 1024u` offset.

The memory reads are already correct, so game logic is fine. Only the tracker's shadow lookup is wrong, which explains why this could go unnoticed. It shows up as bad or missing precision on vertices whose values pass through these loads.

The `Lw`/`Lh` call needs the loaded value, so I can't move it before the read. I'll compute the address once into a local, read through it, and pass that same local to the tracker. I'll wrap each fixed load in its own brace block with a local named `_address`. That matches how this file already scopes its temporaries, like the `_a`, `_b` and `_d` blocks around the arithmetic. The scoping also lets the same name appear many times in one method without clashes, and each load stays on one line next to the ALU ops it is chained with. A shared helper would also work, but it would break the flat per-instruction style the rest of the file uses.

I'll only change loads whose destination equals the base. Loads with distinct registers are already correct, and rewriting them adds noise. The `ReadU8` loads call `PgxpCpu.Invalidate` and take no address, so they need nothing. The stores, such as `PgxpCpu.Sh(2, c.A0, c.V0)`, only read registers that the store does not modify, so they are fine too. For the `+ 1024u` load, the offset must go into the captured local, not be added afterwards.

The same defect appears in the other stage routines, for example the `27876` and `22520` globals and the object `+88` and `+24` loads. Those files use their own style: numbered address locals in statement-per-line code, or an inline brace block. Each fix should follow its file's style. Some neighbouring loads in those files, like `c.V1 = ms.ReadU32(c.A1 - 22520u)`, use a different base register and can stay as they are. I should still sweep the remaining files for any `Lw` or `Lh` where rt equals the base, because more probably exist.

A test should run one of these loads with tracking enabled and a destination equal to the base. It should check that `PgxpCpu.Lw` or `Lh` receives the original computed address, say the word at 0x80120000 - 26012, and not one derived from the loaded value. It should also check that the register's final value is unchanged with tracking on and off.